The version window still calls the .NET library component by its old "Saia" name, both in the code that fills its label and in the code that sets its group-box caption. It should be renamed to the Lanverex name so the naming matches the product. Translations in the existing language files must keep showing up in that caption after the rename.

Right now the language loader walks the entries under "Language/<language>/<page>/". When an entry path starts with gB_Ver_SaiaDotNet and its value is not empty, it passes the text to VersionsWindow.setgB_Ver_SaiaDotNet. Elsewhere, the version label is filled by setlabel_SaiaDotNet from SettingHandel.Ver_SaiaDotNet. I am renaming the window's setters and the settings property to the Lanverex name: setgB_Ver_LanverexDotNet, setlabel_LanverexDotNet and Ver_LanverexDotNet. Every caller has to move in step, or the build breaks. The definitions in the version window and the settings class change too, and I still need to search the project for any other uses.

I am deliberately keeping the language key as gB_Ver_SaiaDotNet. Renaming the key would quietly drop the caption for every shipped MultiLanguage.xml that still uses the old name. The non-empty check stays, so a blank translation still leaves the default caption in place. I am not touching the oddly named setgB_Ver_NCF key next to it; why it carries the "set" prefix is unclear. A test should open Form1 on a copy of the shipped files, load a language, and check two things. The group-box caption should match the gB_Ver_SaiaDotNet text from the language file, and the label should show the version value from the settings.